The packet dispatch in this device class switches on bare numbers (1 for ARP, 4 for ping, 10 for TCP connection, and so on), and the outgoing ARP request sets its packet type the same way. Nobody can tell what a label means without reading the comment next to it, and the numbers can drift from the shared packet-type definitions. The "destination is off" log calls also still use an old colour-style severity name. Please make the packet kinds and log severity use the shared named definitions, with identical behaviour, and tidy the confusing local names nearby.

Right now the receive path gets the incoming port and then switches on `pPacket.PacketType` against literals: 1 goes to `ProcessArpPacket`, 2 to `ProcessDHCPPacket`, 3 to `ProcessDNSQuery`, 4 to `ProcessPingPacket`, 5 to `ProcessTracertPacket`, 7 to `ProcessICMPUnreachablePacket`, 8 to `ProcessTCPPacket`, 10 to `ProcessTCPConnection` and 11 to `ProcessProbePacket`. The last two branches have no comment at all. The ARP lookup that builds a fresh `Packet` also writes `PacketType = 1`. None of these numbers is tied to anything, so a renumbering in the shared definitions would silently break dispatch here.

The reworked `Global` now has a `PacketType` enum that starts at 1 (ARP, DHCP, DNS_QUERY, PING, TRACERT, RIP, ICMP_UNREACHABLE, TCP, UDP, TCP_CONNECTION, PROBE), plus `const int` aliases such as `PACKET_ARP` and `PACKET_TCP_CONNECTION` that exist so they can serve as case labels. I check each literal against that order. ARP is 1, DHCP 2, DNS_QUERY 3, PING 4, TRACERT 5, ICMP_UNREACHABLE 7, TCP 8, TCP_CONNECTION 10 and PROBE 11, so every label keeps its value and the dispatch does not change. For the probe branch I use `(int)Global.PacketType.PROBE` directly. A cast of an enum member is still a compile-time constant, so it is a legal label. I could have cast every label that way, but the const names read better and match what `Global` says they are for. Switching on the enum type itself would mean changing `PacketType` on `Packet`, which reaches well past this class.

The "Transmission failed!, … is off" messages in the delivery switch pass `Global.cREDFAILED` as the log level. That covers host PC, DNS, DHCP, HTTP, SMTP, proxy and gateway servers, and switch, router and firewall. The routing code elsewhere already logs with `Global.ACTIVITY_NORMAL`, so these calls should use the matching activity-level name, `ACTIVITY_IMPORTANT`, for a failure. I still need to confirm that `Global` really defines it and that nothing else references `cREDFAILED`. The message text and the device-name formatting stay as they are, including the firewall case that logs only `DeviceType`.

Two small cleanups are in the same area. In `RetrieveDHCPIP`, the arrays named `intSplitStart` and `intSplitEnd` are string arrays of octets, so I rename them to `startOctets` and `endOctets`. The computation keeps its current form: `start` and `end` come from the fourth octet, and `ipBase` is built from the first three octets of the end address. I leave the lease-date comment and its logic alone. In the wireless lookup, the temporary `deviceID` only exists to be returned, so I return the `Convert.ToInt32` of `wirelessMACTable[pID, 3]` directly. The -1 paths stay the same.

Sibling device classes probably have the same literal switches, and the `Global` comment suggests this class is the main consumer of the const aliases. The other places that build packets with raw type numbers still need a look, but I keep this pass to this file so a mismatch is easy to spot. The compiler catches duplicate case labels, so accidentally mapping two branches to the same constant would fail the build rather than misroute packets at runtime.

A test should feed one packet of each type (1, 2, 3, 4, 5, 7, 8, 10, 11) and check that it reaches the same handler as before. It should also check that a packet of type 6 or 9 hits no branch, that a failed ARP resolution emits a request whose `PacketType` equals ARP and whose `MessageType` is 1, and that delivering to a powered-off device logs the same text at the important level. A DHCP request against a configured start/end range should hand out the same address as it does today.